The filtered table view falls out of sync with its source. When the filter is re-evaluated, rows come back in dictionary order instead of the source order. Reorder events give listeners the source's full key list instead of the rows the view shows. After a row-key rename, the view's stored values stay under the old key, and listeners receive old and new keys the wrong way round. All four need to be fixed so the view stays consistent.

When the filter is reapplied, the view walks `nodes.Keys` to decide which rows to hide and to build `newOrder`. That dictionary's enumeration order isn't the display order, so the rebuilt list can shuffle rows. Walking `order` instead keeps the existing sequence and only drops or keeps rows. The reorder handler copies `newOrder` into `order` but then raises `OnNodesReordered` with `e.GetEnumerableOrderedSubNodeKeys()`, the source's unfiltered list. A listener would then see keys that this view hides. It should get `newOrder`, which matches what the view now holds.

In `OnInternalCollectionRowKeysChanged`, both branches replace the key in `order` but leave `nodes` keyed by `oldKey`. Later lookups by `newKey` would then miss and the stale entry would linger. I'll move the value from `oldKey` to `newKey` in both places. Separately, the tuple is built as (newKey, oldKey), which reads backwards next to the variable names. It should be (oldKey, newKey). I still need to check what consumes `keyChanges` and make sure it expects that order. Tests should cover these cases: refiltering keeps the relative order, a reorder event carries only the visible keys, and after a rename the row's values are found under the new key and nothing remains under the old one. One more case to check is when `newKey` already exists in `nodes`; the indexer assignment overwrites that entry.